Saving a row whose min or max was loaded from the database fails. The values come back formatted with thousands separators (for example 1,000.000), and SQL Server rejects them when converting to decimal. Values of 1,000 or more should save exactly like smaller ones.

The insert binds @id, @lista, @min and @max as strings through AddWithValue, substituting an empty string when a value is null. When min and max come from previously loaded data, they are formatted "N3", so anything 1,000 or above carries a comma group separator. SQL Server then fails to convert "1,000.000" to decimal, and the insert throws. Smaller values have no separator, which is probably why this only appears with larger numbers.

The smallest fix is to strip commas from min and max before binding, still falling back to an empty string for null. I'm leaving the loading and formatting side alone, since its display format is probably wanted elsewhere. This assumes "N3" uses a comma as the group separator and a dot as the decimal mark. Under a culture where those are swapped, this would corrupt values, so the culture in effect needs a look. A test should insert min "1,000.000" and max "12,345.678" and check they are stored as 1000.000 and 12345.678, and it should confirm that values under 1,000 and null inputs behave as before.